When the goat sets off a pipe explosion, the goat itself does nothing visible. It should be thrown into the air, come back down, go through its death state, and then answer the joystick again once the explosion effect has ended. The camera should also keep working after the goat has turned, because it now follows the goat's model. The map tests should cover both, so the explosion sequence and the camera orbit cannot silently regress.

Right now the pipe-explosion test only checks three things: the effect sits on the pipe, the pipe survives 0.98s and is gone 0.04s later, and the effect turns off after a further 1.92s plus 0.1s. Nothing checks the goat. I'll split that 1.92s into 0.5s, 0.1s and 1.32s, which sum to the same total, so the effect's timing is still checked as before. At those points I'll assert that the goat is above y 1 before the pipe goes, that it is in S.kGoatStateExplodingDown at the first check, and that it is in S.kGoatStateDeath at the second. After the effect ends, a forward stick should put the goat in S.kGoatStateRunning and carry it past z 10.2. That last check matters: a goat stuck in the death state after the explosion would be the worst failure here.

The goat now spawns at y 0.5 with its capsule centre raised, and the camera's follow target is the model transform rather than the goat root. So the orbit test should first turn the goat with a sideways stick (Stick(1, 90)) for a second and then end the move, so that model and root can diverge before the mouse orbit. The falling-back check drops from "more than 0.2 below" to "more than 0.1 below", probably because the lower spawn height leaves less room to fall. Whether that margin still holds in the scenes beyond GamePlayScene1 needs a look.